The mine cart's kart buttons behave unrealistically. Pressing jump or speed launches the cart at about 50 units per second in a single frame, whatever the cart weighs, and the rider is not physically tied to the cart while it moves. The jump and speed pushes should respond to the cart's mass, so a heavier cart gains proportionally less speed. The player sitting in the cart should rest on it and travel with it, including when it jumps. The vehicle tests need to be updated to describe this behaviour.

Today the cart scene in MineLevel builds a rail on layer 31, spawns the player above the cart, and then creates a cart body with a seat trigger and a TALTADORCartController. The cart's rigidbody keeps whatever mass Body gives it. The tests expect OnKartJumpButtonClick to give a vertical velocity between 49 and 50 after one frame, and OnKartSpeedButtonClick to give the same range horizontally. A push that produces roughly the same speed no matter what the cart weighs suggests the controller sets the velocity directly, or applies a velocity-change style force, instead of an impulse scaled by mass. The rider does not take part in that motion either.

I'm changing the controller so the buttons apply an impulse and the rider rides along with the cart. Scaling the constants down would hide the problem without making the push depend on mass. The test should pin down mass dependence explicitly, so I give the cart a mass of 10. With the same push, I then expect about a tenth of the old speed. The jump range becomes 4 to 5, which leaves room for a frame of gravity and probably for the rider's weight sharing the lift. The speed range becomes 4.5 to 5. The second jump press still has to leave the velocity unchanged, or at least not stack, as the existing follow-up checks in the jump test require.

I also assert that the cart rests at y 0.3 on the rail once the rider is aboard. This catches a seated player pushing the cart through the rail or lifting it off. I move the player's creation after the cart is fully built, seat trigger and controller included. That way the player drops onto a finished cart rather than one still being assembled, and a falling player is probably never evaluated against a cart without its controller.

The exit test needs more time. At a tenth of the old speed, two frames are probably not enough for the cart to reach the CartExit box and for the controller to disable itself and swap KartButtons back to JoystickContainer. I'll allow ten frames. The brake test should still bring the velocity back into the range of -1 to 0.5. The controller changes in the other files still need a look, to confirm that the impulse size matches these ranges and that the rider is released cleanly on exit.